Custom gauge min/max ranges saved as a text list do not survive a round trip on machines whose regional settings use a comma as the decimal separator. The comma also separates min from max, so the values are written ambiguously and read back wrong or as zero. The saved list should be culture-independent, and building it should not crash when no language list is available.

The method that builds the range string walks `GetLangList()`. For each entry whose user min or max differs from the gage defaults, it appends `UserMin` and `userMax` with a plain `ToString()`, joined by a comma, and ends each entry with a semicolon. Plain `ToString()` follows the current culture, so on a German-style locale 1.5 becomes "1,5". That collides with the comma separator, and the parser then splits the entry into the wrong fields. The parsing side calls `double.TryParse` without a culture, so even clean text is read under the current locale. A failed parse quietly leaves 0.0. If `GetLangList()` returns null, the foreach throws.

I'll format both numbers with the invariant culture and parse with the invariant culture too, using `NumberStyles.Float | NumberStyles.AllowThousands`. Switching the separator character instead would break strings that users have already stored. Previously stored values written under a comma-decimal locale will probably still misparse, so that is worth checking. A null list should return an empty string early. Tests should round-trip non-integer values under a comma-decimal current culture, and also cover the null language list.